The register tests start the app shell twice just to check two ways the form stays open: mismatched passwords, and an email with a space in it. Each start costs time and a fresh host. Fold both checks into one run so the suite is quicker while still proving that each bad input keeps the form open.

Right now PasswordsThatDifferKeepTheFormOpen and AnEmailWithASpaceKeepsTheFormOpen each make their own random user, call AppShellHost.StartAt("First_Run"), and stop the host in a finally block. The second test refills the whole form with Fill(host, user, "secret1") before typing the spaced email. Both of them end on the same First_Run form. So the email case can go on in the same session right after the mismatch is asserted. In that session the username and the first password are already filled in.

My plan is to merge them into one test named after both conditions, PasswordsThatDifferOrAnEmailWithASpaceKeepTheFormOpen. After the repeatnotequal check, I retype repeatpasswordField as secret1 so the passwords match. That leaves the email as the only bad field and keeps the second check a real test of the email rule. Then I type the spaced email, click DoneClick, advance, and keep the existing email assertions. This probably depends on "type" replacing the field text instead of appending to it, which I still need to check. If it appends, the repeat field would not match. One try/finally around the whole thing keeps a single Stop.